Clicking the lower relation grid while it is empty still switches the editor into "relation" mode. Later edits and field-list picks then read from an empty grid instead of the upper grid the user actually used. Separately, picking a field with nothing selected in the field list can still update column 5 of the row before failing, which leaves the row half-changed.

An empty relation grid should leave the mode as it was. A failed field pick should change nothing in the row. Users should only see rows that are fully updated or left alone.

Right now `cfgLeftBottom_Click` sets `ynRelationBool = true` first and only then checks `cfgLeftBottom.Rows.Count > 0`. A click on an empty relation grid therefore loads nothing but still flips the flag. After that, the cell-edit code and the two field-pick handlers take the relation branch and read `cfgLeftBottom[cfgLeftBottom.Selection.Row, 1]` from a grid with no rows. That probably throws or copies nothing useful, even though the user last worked in `cfgLeftTop`. The fix is to set the flag inside the `Rows.Count > 0` block, so only a click that actually loads data changes the mode. An empty click keeps whatever mode the previous click set. I'll also reword the comments at the cell-edit check and in the click handler to say this.

The handlers that write column 3 and column 4 have a related ordering problem. They write column 5 from the source grid first, in either branch. Only afterwards do they evaluate `tbFieldList.SelectedItem.ToString().Split('|')[0]`. When `SelectedItem` is null, the catch reports the error, but column 5 has already been overwritten. I'll compute `fName` at the top of each try block, before the `ynRelationBool` branch, and then use it for column 3 or column 4. A missing selection then throws before anything is written.

I'm not adding explicit null checks. The existing catch already treats a missing field selection or row as "no item selected", and moving the risky expression to the front is enough to make the handlers all-or-nothing for that case. A missing `Selection.Row` throws no later than the column 5 write, so nothing is written then either.

Tests should cover three things:
- Clicking an empty `cfgLeftBottom` after `cfgLeftTop` leaves `ynRelationBool` false.
- Picking a field with no `tbFieldList` selection leaves columns 3, 4 and 5 untouched.
- A normal pick still stores the part before `|`, so "Code|编号" stores "Code".